The MathML writer classes build on a base with opaque names: LC, its render method qD, its children accessor us() and its row-wrapping helper aE. That makes the renderers hard to read and extend. The base should have descriptive names, with every writer following along and output staying the same.

The gcd writer OB extends LC and overrides qD. It writes an mrow holding an mtext "gcd" and an mfenced. Inside the mfenced it loops over us(), casts each child to LC, and appends child.qD with the format from qK(2, false). The output is fine. The problem is the base vocabulary: nobody can tell that LC is the OpenMath-to-MathML writer base, that qD produces MathML, or that us() returns the arguments. So I am renaming LC to OpenMathWriter, qD to toMathML, us to getArguments, and aE to wrapInRow.

OB keeps every emitted tag and every format call (rL, pK, sL, qK) exactly as it is. The only changes are the base type, the override signature, the accessor, the child cast, and the child's render call. OB never calls aE, so wrapInRow does not come up in this class.

This is a rename and not an alias. Any subclass that still overrides qD would stop compiling, so every writer has to move in the same change. That covers BE, WG, KD, UF, FG, EE, TF, MD, ND, AE, and probably many more writers, plus the base itself and any callers of qD, which still need checking. Eba and the other helper names stay as they are for now.

A test should render gcd with zero, one and several arguments and confirm the MathML string is identical to the current output, including the empty mfenced when there are no arguments.